When a picture is inserted into a cell and something fails while the cell is being resized to fit it, Excel's screen updating stays switched off. From then on the workbook looks frozen or stops redrawing until the user restarts Excel or something else happens to turn updating back on. Screen updating should always be restored after the picture-insertion step, whether resizing the row and column and setting the shape's placement succeeds or throws, so that one bad image does not leave Excel in a broken-looking state.

Right now, after AddPicture returns newShape, the code sets GLB.XlApp.Application.ScreenUpdating to false. It then reads the shape's Height and Width and sizes the row and column to fit. Width goes through UnitHelper.Pound2ColumnWidth because ColumnWidth is measured in characters, not points. It sets Placement to xlMoveAndSize, releases the COM object, and only then sets ScreenUpdating back to true. The existing comment admits the problem: updating comes back on only if nothing throws in between. Several of these calls can throw. The COM property reads and writes on the shape, RowHeight and ColumnWidth writes that Excel rejects, and the unit conversion all qualify. Any exception skips the reset and leaves updating off.

The fix is to wrap everything after ScreenUpdating = false in try/finally, with the finally setting ScreenUpdating = true. I'm keeping the false assignment where it is, just before the try. Putting it inside the try wouldn't change much. Moving it before AddPicture would also cover failures in the insert itself, but it would change what the user sees during insertion, and the task only asks that the reset be guaranteed. I'm also not catching anything here. The exception should keep propagating to whatever the surrounding code already does, and only the cleanup is guaranteed. I'll update the comment to say the reset now happens in the finally block.

The code stays the same in other respects: the null check on newShape, the +2 margins, and the ReleaseComObject call, which still runs only on the success path. To test it, make the resize step throw, for example with a mocked or invalid width. Then check that ScreenUpdating is true afterwards and that the exception still reaches the caller. On the normal path, the row height, column width and placement should come out as before.